In the direct emission paths for int ranges, the local that holds the reinterpreted callback is named `value` in several methods. That covers the OnNext delegate, the observer, the tap path and the accumulator. The name hides that it is a delegate or observer retyped to int through `Unsafe.As`, and at call sites it reads like a plain data value. These paths depend on an unchecked type assumption, so the code should say plainly what each local is. The rename must change no behaviour.

In this emission class, each int fast path first relies on a check that TSource is int. It then calls `Unsafe.As` to turn a TSource-typed reference into an int-typed one and stores it in a local called `value`. The OnNext-callback path does this with an `Action<int>`. The observer path and the tap path do it with an `IObserver<int>`, and the accumulator path with a `Func<TAccumulate, int, TAccumulate>`. Later lines then read `value(raw)`, `value.OnNext(raw)` or `TryStepAccumulator(value, ...)`. Next to the `raw` integer being emitted, `value` reads as if it were the element, when it is really the retyped callback. That reuse of a generic name is the whole problem. Nothing is wrong at runtime.

I give each local a name that says which role it plays and that it is the int view: `intOnNext`, `intObserver` and `intAccumulator`. I prefer names like these over dropping the local and calling `Unsafe.As` inline at each use. Inlining would repeat the unsafe cast inside the loop, and the comment that explains why the cast is valid would sit away from it. A single named local keeps the justification beside the one cast. In the tap path, the callback local is already `callback` and stays as it is. Only the observer local there is renamed, and so is its later `OnNext` call. The `intObserver` name also matches the naming used in the buffer-count code. Related naming cleanups in the buffer-count and take-until code make the same kind of fix.

Edge cases are only about scope. Each renamed local must have every use in its method updated, and no rename may clash with another name already in scope. I don't see a clash with `start`, `count`, `raw`, `state`, `callback` or `current` in these methods. Comments that mention OnNext or the reinterpreted reference still describe the code correctly, so they need no edits. I still need to search the rest of the file for any other `value` local that comes from an `Unsafe.As` cast. I can only rename those I have confirmed.

Because this is a pure rename, the existing tests should be enough. If I want one to pin the behaviour, it should cover each fast path on a range. Start 5 with Count 3 must still produce 5, 6 and 7, and Count 0 must produce nothing. With seed 0, range 1 to 3 and an adding accumulator, the accumulator must still emit 1, 3, 6 or only 6. A failed accumulator step must send OnError with no OnCompleted after it.